Two everyday behaviours of the main window have no automated tests. When the user closes the program and agrees to a backup, a zip should land in the configured backup folder and hold the result file just saved, byte for byte. The calibration setting should still be on when the window is opened again. The search should also be covered: Ctrl+F should select the matching entry in the result tree, and F3 with a term that matches nothing should show a "not found" message naming the term. Regressions in either would lose patient data or confuse users.

Closing the main form runs a chain: it checks forcePrgEnd, asks whether to back up, writes a zip into the folder named by BackupPath under the System section of the ini file, and saves state such as the calibration menu item. None of this is tested. The earlier tests here probably leave forcePrgEnd set through CloseMainForm, so a close test that does not reset it would skip the close logic and pass without checking anything. I reset it to False before closing so the close behaves as it does when the program first starts.

For the backup I want the real path end to end, with no mocks. I turn calibration on, point BackupPath at a fresh folder under EigeneDateienPfad, save a file through SaveFile, and answer Yes to the dialog that follows. Then I assert that exactly one archive matches LANLETRA-Backup_DATA_*.zip, unpack it with getFilesFromArchiv, and compare the saved .akf with its unpacked copy using GetFileBinary. Comparing bytes pins the content, which a check that the file exists would not. After the close I clear My.Forms.Form1 so MainForm builds a new instance. That instance must show CalibrationToolStripMenuItem as checked, which proves the setting was stored on close and not just held in memory.

For search I add two nodes to TreeView1 whose texts differ in the date and in "right" and "left". The answer handler fills the dialog's first TextBox with "right" and clicks the OK button. That button is found by its DialogResult or by its caption, because I am not sure which one the dialog sets. I raise OnKeyUp with Ctrl+F and assert with Assert.Same that the selected node is the exact node I added, not just one with equal text.

The negative case needs care. searchStr probably keeps the last term, so I clear it. I put "cataract" in Text2 so F3 has something to look for, and I capture the first Label of the message dialog. The expected text is the term in quotes, then vbLf, then St(12). This ties the test to the localized string table and not to literal wording. Both tests call StartFresh at the start and CloseMainForm at the end so they stay independent of each other.